The PvP AI level table has two problems. First, asking for a level id that isn't configured is meant to fall back to a random configured level. Today it can pick a position that is not a real id, and with ids 1 to 3 a pick of 0 throws. Second, the decimal values in the level table (run speed, think times and their range deltas) are read using the device's current culture. On a locale that writes decimals with a comma, such as German, they come out wrong. Any locale, and any requested id, should produce a valid configured level.

Right now getAILevelConf returns levelsInfo[aiLevelId] when that key exists. Otherwise it takes Random.Range(0, levelsInfo.Count) and uses the result as a key. The ids are 1 to 3, so the random value falls between 0 and Count minus 1. A 0 throws KeyNotFoundException, and the result can never be id 3. The random number is a position, not an id.

The fix is to map that position onto the actual keys. I'll build a list from levelsInfo.Keys and index it with tmp. That gives a uniform choice across whatever ids are configured, even if they aren't contiguous. I could instead add 1 to tmp, but that only works while the ids stay exactly 1 to Count. Building a small list on each fallback costs almost nothing, since the fallback should be rare. The NullReferenceException when this is called before initByConf stays as it is, and the doc comment should say so plainly.

In parseLevelData, every float.Parse uses the current culture. The table writes values like 0.02 with a point. Under de-DE the point is a group separator, so the value is misread and not just rejected. Passing CultureInfo.InvariantCulture to each float call pins the format. int.Parse of the id has no decimal separator, so I'll leave it alone. I'll update the comment to say the table uses a point and is read the same everywhere. The file needs a using System.Globalization.

A test should switch CurrentCulture to de-DE, run initByConf, and restore the culture in a finally block. After that it should check exact values from the table: RunSpeed of level 1 equals 0.02f, and ShootThinkTime of level 3 equals 0.3f. It should then call getAILevelConf(0) many times and check that every returned Id is between 1 and 3. Because the fallback is random, looping catches the old bad pick with high probability. The test should run isolated, because initByConf fills static state.